The store provider in FenbeVex.Store no longer compiles against the current tracking, error-reporting and store-transaction APIs, and it pulls in a stale Hollywood provider namespace. This blocks the build and with it every purchase flow. It should build cleanly and keep the same behaviour: transactions are still tracked, purchase failures are still reported, and the editor's simulated purchase still works.

The provider reports a completed purchase through trackUtils.Transaction using the named arguments productId and revenue. Those names probably no longer match the tracking method, which now seems to take sku and price. I keep the same values: the transaction's product identifier goes in as the sku and the computed price as the price. Quantity, name and currency stay as they are. The failure path calls errorLogger.ReportError with only a message, but the logger now appears to want a second argument. I pass string.Empty rather than invent content, so the message and the IsConnectionWarning filter in front of it are unchanged. The editor coroutine builds a fake StoreTransaction with five arguments. The constructor now seems to take two more, and for a simulated purchase I pass null for both instead of making up values.

The using for Hollywood.Store.Providers is probably dead or clashing, since nameof(BaseStoreProvider) should resolve inside FenbeVex.Store. I still need to confirm that. Other files need matching cleanup, such as enum renames and stale usings. The editor fake purchase still uses PaymentPlatform.Editor, so the item lookup still matches by App Store id. A test should check three things: the tracked transaction carries the product id and price, a non-connection failure still reaches the error logger, and the editor purchase completes with the nulls in place.